The communication code is full of bare magic numbers. The poll-message capacity of 16 is written out in several places. The retry limit of 10 is hard-coded. The connection-lost error code is a literal 9, and the receive phase is compared against 0. Device command codes 255 and 254 appear as raw integers too. This makes the intent hard to read and lets the copies drift apart. Replace the literals with named values and keep behaviour unchanged.

Right now this class sizes its poll buffer with new OutMessage[16] and refuses new poll messages once _pollMessages.Count reaches 16. Those two numbers have to stay equal, but nothing ties them together. The sibling transport class repeats the same pair. Retry handling stops when SendTries >= 10 here, while the sibling checks > 10. The lost-connection notification passes a literal 9 as its error code, and the receive path tests recPhase == 0 to mean "still reading the command header".

I plan to use MAX_POLL_MESSAGES for both the array size and the capacity check, and NUM_TRIES for the retry limit, in both classes. The bare 9 becomes (int)CommErrors.ConnectionFailed, which matches how the sibling already reports (int)CommErrors.TimeOut. The phase check compares against StateObject.ReceiptionPhases.COMMAND. I'm not introducing a single shared helper, because the two classes already differ in the event they signal (_hasPollMessagesEvent vs _hasDataToSendEvent). Only the literals need unifying.

This is meant as a pure refactor, so the values must match what they replace. MAX_POLL_MESSAGES has to be 16, NUM_TRIES 10, ConnectionFailed 9 and COMMAND equal to phase 0. I keep the >= versus > comparisons as they are. Where recPhase is assigned elsewhere, those assignments still need a look so they use the same enum. A test should check three things: adding a 17th poll message is rejected, the error code for a lost connection is still 9, and a command is dropped after the same number of tries as before.